The Level 06 factory test fixture only fakes the interactions the tests check. The piston machine's plug sits off to the side at (-10, 1, -5), cannot be grabbed and is held by no joint, so tests have to send a synthetic OnJointBreak to it. The crank's hinge also has no axis set. Tests should drive these through real play: the player grabs the plug and pulls it free, and the crank turns about the axis it actually spins on.

Right now the Factory fixture builds the plug as a plain prop at (-10, 1, -5). It has no pickup tag and no joint, so nothing holds it in its first socket. The piston test works around this by sending OnJointBreak with 500 N straight to the reporter. The hinge fixture adds a HingeJoint to the crank but leaves its axis at the default. The crank spins about z: other tests drive its angular velocity along z. So the hinge angle, and the HingeJointExtendedLimits count that the 720° maxAngle applies to, probably don't follow the rotation the player makes.

I'll move the plug to (-8, 1.1, 0.45), within reach of a player standing at x = -8, tag it GravityGunPickup, and hold it with a FixedJoint whose breakForce is 20. That matches how the knife test is set up, so the same grab-and-step-back sequence breaks the joint through physics. The 20 N limit has to be low enough for a short step back to break it, and high enough that the plug doesn't fall out while idle before the player grabs it. For the crank, I'll set the hinge axis to Vector3.forward so the joint measures the same spin the tests apply.

The piston test will then walk to x = -8, hold the mouse button and step back to z = -0.5 rather than sending the message. The crank test will spin the body until the crank stops being usable and check that one full round takes between 2 and 2.5 seconds. That pins down that the extended limits really count the hinge's turning.